When a saved resolution index is past the end of the current display's list of sizes, it can break startup and the options screen. For example, the setting may have been saved on a monitor that offers more sizes. The saved quality should still apply, and the options should show the current screen size.

The resolution PlayerPrefs entry is an index into the deduplicated list that OptionsController builds in FetchResolutions. The only check is against -1. On a display that offers fewer sizes, the options setup indexes resolutionsList with that value and goes past its end. The startup path calls SetResolution with it the same way. The exception probably stops the later setup, such as applying quality, so a bad resolution index also costs the saved quality.

I'll add an upper-bound check in both places: against resolutionsList.Count for the label and resolutions.Length for applying. When the index is out of range, the label keeps the current size and nothing is applied. I'm not clamping to the last entry, because that would quietly pick a size the player never chose. The test should boot with resolution 6 and quality 1. It should then check that the quality level is 1 and that currentResolution reads Screen.width x Screen.height once the options are open.